In the staff office detail dialog, the "researching" dots speed up and stutter the more times the research info is refreshed, because extra looping animations keep stacking on the same label. The dots should animate at one steady rate no matter how often the info refreshes.

SetResearchInfo ends by calling SetDotAnimation. That starts a LeanTween.value on m_La_Researching.gameObject, tweening 0 to 4 over 1.2 seconds, and its setOnComplete calls SetDotAnimation again, so each chain loops forever. The existing comment admits that every SetResearchInfo call starts another chain on the same object. After several refreshes, several chains drive ValueUpdate at the same time, out of phase. That is the flicker and speed-up.

The fix is to call LeanTween.cancel on that gameObject right before SetDotAnimation inside SetResearchInfo. The cancel must not go inside SetDotAnimation itself. That method is the onComplete callback, and the tween is already finishing when it runs. Putting the cancel in the refresh path clears every older chain, so exactly one survives. The cancel hits every tween on m_La_Researching.gameObject, so I still need to check that nothing else tweens that object. I also update the comment. A test should call SetResearchInfo several times and assert that only one tween is active on the label.